This page's code-behind still imports namespaces it no longer uses: GaldeZa.Components.Alert and WelbeNix.Models. The leftover imports add noise and produce unused-using warnings, and they tie the file to namespaces that nothing in it needs. It should import only what it actually uses.

The file's using block pulls in GaldeZa.Components.Alert and WelbeNix.Models alongside the GaldeZa and WelbeNix namespaces it really relies on. These two look unused now, probably left behind by earlier refactoring. Other files are getting the same cleanup, for example the reporting page dropping the ButtonCustom, InputText and Progress imports. Before deleting them I still need to confirm that no alert type and nothing from WelbeNix.Models is referenced here, including from the Razor markup side of the partial class. I'm removing only these two lines rather than pruning the whole block, so the change stays small and reviewable.

The risk is low. If something still used either namespace, the build would fail at once rather than change behaviour quietly. So a clean compile, with the existing tests still passing, is the check that matters; no new test is needed.